The public API for the RPG player and animator components has misspelled method names. The trigger setter is spelled "Trriger", and the camera refresh methods use an unclear "Resh" prefix, with "OffSet" in odd casing. These names appear in the interfaces that other code and tests call, so every caller inherits the typos. Autocomplete and search also miss them. I'd like the methods renamed to correct, readable English: "Trigger" for the trigger setter, and "Refresh" with normal "Offset" casing for the camera ones. Behaviour must not change, and all callers must keep compiling.

Right now the player component declares `ReshZoomRange`, `ReshRotateSpeed`, `ReshZoomSpeed`, `ReshCameraModel` and `ReshOffSet`. Each one copies values from `RPGPlayerData.CameraCharactorControlData` into private fields such as `_minDistance`, `_rotateUpSpeed`, `_zoomSpeed`, `_cameraType` and `_offset`. Initialization calls them in sequence. The component also has `SetTrrigerParam`, which forwards to `PlayerAnimator?.SetTrrigerParam`, and the input loop calls `animator.SetTrrigerParam` for each parameter name in a trigger info's `ManagerParamNameInfoList` on the first press. Nothing here is broken at runtime. The problem is only the names, and they are part of `IRPGPlayerComponent` and the animator interfaces, so they leak to every consumer.

I'll rename the methods in place and not add correctly spelled aliases that forward to the old names. Aliases would keep the bad names in the public surface indefinitely and split usage between two spellings. This is a pure rename, so method bodies, call order during initialization and the `_distance = _minDistance` assignment all stay exactly as they are. I'm deliberately leaving the field-level typos `CameraCharactorControlData` and `RootateUpSpeed`/`RootateRightSpeed` alone. They belong to the data model and are probably serialized, so renaming them is a separate, riskier change.

The rename has to happen everywhere at once or the build breaks. That means `IRPGPlayerComponent`, the animator interface that declares the trigger setter (including its Chinese doc comment "设置Trriger参数"), a second interface that declares the same setter, and the concrete animator implementation that calls `SetParam(name, 1)`. The tests in `RpgTests` call `SetTrrigerParam("Jump")`, so they need the new name too. Any reflection- or string-based lookups of these method names, such as editor scripts or UI bindings, still need a look. The existing tests already cover the trigger path: a "Jump" trigger must still fire the "jump" state-begin callback after a tick.